The auto-update test only proves that NugetAutoUpdate works when the test calls CheckForUpdateAndApply itself. It never shows that the running service, once started, finds an update on its own and applies it. That scheduled path is the one that matters in production. The test should instead watch a normally started service pick up a newer package from the configured feed on its first scheduled run. It should then check three things: installed files are replaced, the old copies are kept, and the service restart command is issued.

Right now the auto-update test sets up everything inside its own body. It writes the probe file beside the exe and builds a 99.0.0 package into the feed folder. It also puts a fake cmd.exe on PATH that records its arguments, then calls CheckForUpdateAndApply directly and cleans up in a finally block. The service the fixture starts is never involved, so a broken scheduler, or an OnStart that never schedules the check, would still pass.

To test the real path, the update has to be waiting before the service starts. That means the setup moves into the ServerFixture constructor. After it points UpdateRepository at FeedDir, it writes "installed" into the probe file. It builds the package with the replacement file under lib/net48 and saves it into the feed. It creates the fakebin cmd.exe script, marks it executable and puts it at the front of PATH. I keep the original PATH in a field so Dispose can restore it, and Dispose also deletes the probe and its ".old" copy. I expose UpdateProbe and RestartArgs as properties so the test can read them.

Timing is the catch. The test's comment says the scheduler started by OnStart first looks 60 s after start. The current WaitFor is hard-wired to 100 polls of 100 ms, so it gives up after ten seconds. I give it a seconds parameter that defaults to 10, which leaves other callers unchanged, and the update test asks for 90. The restart script is probably called more than once: a stop, then a start. Since each call overwrites args.txt, the test should wait until the file contains "net start", not merely until it exists. Only then should it assert that the file also mentions "net stop LMSService". Both phrases have to end up in one file, and that probably depends on how the restart is built up. I should check that against the updater's restart code.

The test should pin down three things once the wait succeeds: the restart arguments, "updated" in the probe, and "installed" in the ".old" copy. Because the fixture now sets PATH for the whole process, any other test that shells out to cmd.exe will hit the fake script. That needs a look. The package also stays in the feed for the fixture's lifetime, which is probably fine if the fixture's Root is discarded at the end.